Clean up the model-copy helper ReNameModel so its intent is clear. Its parameters are misspelled ("formPath", "toDic"), its locals have confusing names ("brithTime", "ticksMo", "nowTicksYmd"), and it divides by a bare 10000000 to turn ticks into seconds. Anyone maintaining the copy logic has to decode these. Behaviour, meaning the generated folder and file names and the copy itself, must stay the same.

Right now ReNameModel takes the current time, converts it to UTC, subtracts the 1970-01-01 tick offset and divides by 10000000 to get Unix seconds. It prefixes that with "M" and appends an underscore and a GUID in "N" format. It then builds toDic\name\name plus the extension of fileName, creates the directory and copies formPath there, overwriting if needed. The logic is fine, but the names mislead. "formPath" reads like a form, "toDic" like a dictionary, and "nowTicksYmd" suggests a year-month-day string when it actually holds seconds. The magic divisor also hides its meaning.

I'll rename the parameters to fromPath and toDir and call the generated name copyName. I'll fold the "M" literal inline and use TimeSpan.TicksPerSecond, which equals 10,000,000, so the value is unchanged. I'll also collapse the two-step UTC conversion into one expression and shorten the comment to match. Renaming parameters can break callers that use named arguments, so I need to check call sites for formPath: or toDic:. The catch block isn't touched. A test should confirm that the output path still has the form toDir\M<seconds>_<32 hex>\same-name plus the extension, and that the file really lands there.